When a story copy is entered a second time in the same session, the battle's skill buttons do not come up right, so the copy cannot be fought and won the way the first entry was. Each entry, first or repeated, should give working skills.

Right now the battle view's open handler calls skillView.HandleAfterOpenView() directly, and Update calls skillView.Update() every frame. Per the comment I want to write, the skill buttons read the role's controller, and the role's model brings that controller. When the copy is entered again, the view probably opens before AppMap.Instance.me has a Controller, so the skill view sets itself up against nothing and the buttons stay dead. I'll keep a skillsOpened flag, reset to false on each opening. Update then calls HandleAfterOpenView once the Controller is non-null, and only calls skillView.Update after that.

This beats adding a callback on model load because the skill view only needs to know about its own readiness. PetView and the timer carry on as they do now. The copy test should go through the copy button and fight a second time in the same run. It should check that the win award title shows and that 4_15 goes to the server twice.